The end-to-end test that seeds product data, runs the download started after login and then scans a barcode only checks the scanned product and that a stale barcode is gone. It says nothing about the temporary weighed good (code 999998), which the cart's button and the no-barcode add window rely on. Because a full product file replaces the whole table, we need the test to show that this item still exists after the download, keeps "千克" as its unit, and can be found by barcode. The test's own SQL should also pass values as parameters, not inline literals.

Today the test loads the product data SQL resource, inserts a stray row into pos_product_code with id 9999 and barcode 6900000000000 as literals, runs ProductDownloadService.InitAsync, and then builds a ProductService inline just to call SearchProductsPaging for 6901234500028. It asserts the single match's name, sale price and category, and that the stray row is gone, using ExecuteScalar wrapped in Convert.ToInt64. The stray row shows that a full file replaces the whole table. The same replacement could also drop the temporary weighed good that ShoppingCartViewModel.AddTempWeightGoodsMethod and AddNoBarCodeProduct look up, and nothing checks that it survives.

I'll keep the ProductService in a local so the test can make more calls against the same data. After the existing assertions I'll call GetTemporaryProduct with ["999998"] and true, expect exactly one result and check that its puName is "千克", since weighing depends on that unit. Then I'll call GetProductsByBarcode("999998", true) and expect a single hit, because that is the path the add window probably takes. I'm not adding a separate test, because the point is that the item survives this exact download flow on this database. Both lookups pass true as the flag the existing scan passes. What that flag means in each method still needs a look.

I'll also stop building SQL from literals in the test. The insert will use @id and @barCode with an anonymous object, and the count will use @id through db.SelectOne<long>, which drops the Convert.ToInt64 cast. The insert still uses INSERT OR REPLACE so the seed can be repeated, and the finally block's cleanup stays as it is. Only this test file changes.